Several gameplay bugs need fixing. In the ship shop, the last cell of every row is never filled: pressing Space there jumps to the next row instead, so the 5/9/9/9/5 outline always ends up with gaps. Space in the shop also does nothing once ammunition runs out. The starting ship overlaps the top frame. Health and ammo cubes can spawn on a row the ship's front cannot reach, so the chapter can never end. Armour above 100 makes hits heal the ship, and rebuilding the ship keeps inflating the health scale. Each of these should behave correctly.

In the shop, the Space branch writes `cur` at `dx, dy` and then checks the cursor position before doing anything else. If the cursor sits at column 60 on rows 48 or 52, or at column 64 on rows 49 to 51, it jumps to column 56 of the next row, or finishes the ship on row 52. The normal placement branch, which colours the glyph, takes the part from inventory and moves `dx`, only runs when none of those cells match. So the final cell of every row is skipped. It also makes the last row one part short before the chapter switches to `nextch`.

The fix is to place the part first and then test for wrap. I'll move the row-end checks after the placement block and compare against one column past each row's end: 61 for rows 48 and 52, and 65 for rows 49 to 51. I considered keeping the checks in front and duplicating the placement logic inside each end-of-row case, but that copies a long block five times. Letting placement advance the cursor and then wrapping is simpler. One thing to verify is that placement really leaves `dx` one past the cell on the normal path. Some branch decrements `dx`, probably when the part cannot be placed, and in that case the cursor stays put and no wrap fires, which is what I want.

The outer guard `ch == ' ' && am != 0` is meant for firing, but it also gates the shop. A player who has fired everything cannot build. I'll let Space through when `CHAPTER == MAGAZ` regardless of `am`. The inner `CHAPTER != MAGAZ` split already separates firing from placing.

The tutorial starts the ship at `x = 25, y = 5`. Row 5 is where the frame's top border sits (it ends in "═╗"), so the ship is drawn on the frame. I'll start it at 26, 6. The cube spawns use `Random(6, 42)` for y. A cube on row 6 probably cannot be touched by the ship's front, since the hit test checks `x + 8` at `y + 1` to `y + 3` and `x + 4` at `y` and `y + 4`. That leaves a chapter open forever. Raising the lower bound to 7 fixes it for both the health cubes and the ammo boxes.

Damage is `Random(1, 6) * (100 - ar) / 100`. Shields add to `ar`, and nothing caps it, so stacking enough shields makes the factor negative and hits raise `he`. Clamping with `Math.Min(ar, 100)` at both damage sites makes full armour mean zero loss and never a gain. Also, rebuilding in the shop resets `ar` to 0 because parts re-add it, but `indhe` is not reset, so it keeps growing with every rebuild. I'll reset it to its starting value of 37 next to `ar` and update the comments to match.

Tests should pin down several things. The tutorial screen should show the ship at row 7, column 26. In the shop, after firing all ammo, Space should still place parts, and the rebuilt ship should show a full row such as "│││││" at row 24 from column 26, alongside the existing "║││││" check at row 20. The game harness currently retries when a cube is unreachable. That retry should go away and instead assert the game never gets stuck, since the spawn range no longer allows that. The shop driver also needs a bound on how many Spaces it sends, so a regression cannot spin forever.